The number-shortening branch in CurrencyControl is hard to read. It builds the abbreviated currency string through two locals called temp01 and temp02. Their names say nothing about what they hold, so anyone tracing why a value shows a certain way has to work out each step by hand. I want these locals renamed to describe their roles: the leading digits taken from the number string, and the shortened number that gets the postfix. The displayed output for every value must stay exactly the same.

When _oldNumberString is longer than 3 characters, the code takes its first three characters. If Length(myNumber) is above 15, it takes four characters and removes the one at index 1 instead. That result goes into temp01. Next, depending on whether Length(myNumber) is even, whether index 1 or index 3 holds "." or "E", and how the length compares to 15, it derives temp02. It does this by inserting a decimal point, taking a substring, or replacing "+" and "1". Finally it joins temp02 with postFix[Length(myNumber)]. The logic works, but the two temp names hide what each stage means, and that is the whole problem here.

I plan to rename temp01 to digits, since it always holds the raw leading characters sliced from the string. I'll rename temp02 to shortNumber, since it is the abbreviated value that is concatenated with the postfix. I'm keeping this strictly to a rename rather than restructuring the branches, because restructuring would mix a behavior risk into what should be a safe readability step. Both locals are declared inside this else-if block, so the rename stays within it. Where a line chains on temp02 itself, for example shortNumber.Replace("1", "0") after the "+" replacement, the chain has to keep reading from shortNumber, not digits. Otherwise the first replacement would be silently lost.

While reading, I notice that in the branch for lengths below 15, the Substring(0, 2) result is immediately overwritten by the Insert on digits. That is worth a separate look, not something to change in this pass. As a check, I'd run a set of values across several magnitudes: below 15, exactly 15, and above 15, with both even and odd lengths. Then I'd confirm the formatted strings are identical before and after the rename.